The SShopExchangeUI chip list keeps cloning new rows on every refresh while fewer than a full page of rows exists, so short pages pile up duplicate row objects. Existing rows should be reused, with new ones built only when more are needed.

Right now RefreshShowList reuses rows from _showList only once its Count reaches Global.MAX_PAGE_SHOW. Below that threshold, every shown item instantiates a fresh ChipsItemUI and appends it. If a list holds only a few chips, each refresh probably leaves the earlier rows hidden and adds new ones, so the pool keeps growing until it happens to reach a full page. I want to decide per slot instead. If bagIndex < _showList.Count, I reuse that row. Otherwise I clone one and append it. The same pattern runs through the other paged lists, like the shop goods, guild shop, bag and assist views, so I am applying the same fix there.

bagIndex must also advance when a row is created. If it doesn't, the next iteration would find the index below the new Count and hand back the row just built, so two items would share one row. With the increment, the index always equals the number of rows already used in this pass. A test should refresh a short page several times and check that the pool size stays the same. It should also check that a longer page afterward adds only the missing rows and that every shown item gets a distinct row.